When a saved sale bill is opened for modify and a line is taken out with its X button, the line disappears from the grid. Under Mono, though, it stays in the bill's data, so the removed item comes back or is still counted when the bill is saved again. The totals, the ledger amount and the stock should match what the user left in the grid.

LOADSALE currently fills dtITEM with the saved lines and binds it straight to dgvITEM through DataSource. The X button removes a grid row with Rows.RemoveAt. Under Mono, calling that on a bound grid drops the visual row but leaves the DataRow in dtITEM, so anything that later reads the bound data still sees the removed line. I could try to also delete the DataRow in the remove handler, but that puts bound-only logic into a handler shared with lines the user enters. It is simpler to make loaded lines ordinary unbound rows, the same kind as entered ones.

So I clear DataSource and Rows, then add one row per DataRow. Each row's cell array has 23 entries: the first stays empty for the X button column, and the 22 item values are copied in starting at index 1. This depends on the TH_ columns of the grid following the select order, which I should check. The doc comment should no longer say the lines are bound, and any branch that expects a bound grid (GETCALCULATE) probably needs a look. The order-entry form has the same problem. A test should modify a bill, remove its first line, and assert the total, the single saved line renumbered to SNO 1, the ledger DR, and the restored stock.